The task search test checks yesterday's listing but never checks where the task list's change notification is raised. It should assert that a freshly made TaskSearchViewModel raises its first "Tasks" change on the phone's UI thread. Raising it from a background thread risks a crash or a stale list.

Right now the task search test filters by yesterday's date. It checks that "Roof repair" with its start and end times appears and that "Sealed flashing" does not. It says nothing about which thread the view model updates its bound collection on. A shared helper, RaisedOnUiThread, is being added to the test runner. It subscribes to PropertyChanged on a model built just beforehand, waits until the named property first changes, and reports whether that happened on Phone.Loop.Thread. The Asset tests get the same kind of check for AssetTypes.

I'll construct a TaskSearchViewModel with a null first argument and a new PageService, then assert that "Tasks" is raised on the UI thread. This needs a using for MobileTime_vNext.ViewModels. Whether a null first argument is acceptable in the constructor still needs a look. If the view model never raises "Tasks" at all, the helper's Until will wait rather than fail fast.